The calibration-role enum lets one role go by many names: Factory, Producer, Production, OEM, Refactory and 研发 all mean Manufacturer, and others stand for User or Engineer. Each screen picks its own name, so the historical notifications view checks "Refactory" while other views check "Producer" or "Factory". Readers cannot tell these are the same role. I want every place to use the single canonical role names, with the extra aliases gone, and no change in which store any role reads, exports or deletes.

In this view model the role check appears four times: when the diagnosis list loads, when building the export source path, when picking the delete path, and when the detail window refetches the list. Each compares _Role to NngCalibrationRole.Refactory. It picks GetFactorysDiagnosis or GetFactoryDiagnosisPath for that role and the user store or path for all others. Refactory is declared as an alias equal to Manufacturer, so the check already means "is Manufacturer". The trouble is naming, not behaviour. Other view models spell the same role Producer, Production, Factory or 研发, and the user side Operator, Basic or MPU.

I am removing the alias block from the enum, not just adding comments or marking the aliases obsolete. Removal makes the compiler flag every remaining alias use, so no stray name survives. It also closes a trap: a switch on _Role could list an alias as a case, and a reader would think it is a distinct role. Here I replace Refactory with Manufacturer in all four places. The values are equal, so the same branch runs for every role. AccuracyCalibration, MPM and 高级 stay with their explicit values. The other files follow the same sweep, and some touch other types too: PasswordRole.Manufacture and CommonUser, and CalibrationRecordType.PressureModuleCalibration. Any enum values stored or compared as numbers should be unaffected, but that still needs a check. The comment here still says "Refactory role" and is probably worth rewording.

A test should show that Manufacturer reads, exports to and deletes from the factory diagnosis store. User and Engineer should use the user store. The detail window should get the same list as the one loaded.